Seeding classes that create translation groups, items and labels must spell out every argument on each call. That includes the common defaults, so a group is marked non-updatable and an item's description is "Non specified". Calls like the APIMessages group setup already pass only a key, a description and a type. The helpers should accept these shorter calls. The label flag that means "never update once seeded" should also carry a clearer name.

The base seeding class wraps ITranslationSeedingOperations. Its GetOrCreateGroup wrapper requires userUpdatable. GetOrCreateItem requires a description, though userUpdatable already defaults to true. The seeding for the APIMessages group calls GetOrCreateGroup with only three arguments, so it needs a default. A comment there also says every description is "Non specified". I will default userUpdatable to false on both the wrapper and the GetOrCreateGroup declaration in the interface, so callers through either get the same value. I will default the item description to "Non specified". The label helper's noUpdateSeeding parameter becomes isFinal. It is still passed straight through as the last argument, and I will update its doc comment to say a final label is never updated once it exists.

I am renaming a parameter, so I need to check for callers that use named arguments such as noUpdateSeeding: true, because those would stop compiling. An optional parameter on both the interface and the implementation can disagree. The implementing class's own signature probably needs a look so its default matches false. A test should seed a group without the flag and check that it is stored as not user-updatable. It should create an item without a description and check it gets "Non specified". It should also check that a label created with isFinal is left alone on a later run.